Several identifiers across the game code are misspelled. Examples are the public gun-switching method on PlayerStatics, an AI decision timer field, and pool counters. The typos make the API awkward to find and call, and they keep spreading into tests. Correct the spellings so callers use proper names.

In PlayerStatics the public method ChanegGunType switches the gun, sets the magazine size and refills ammo. The constructor calls it with GunTypes.gun1, and a test calls it directly. The private field upDamagaValue carries the same kind of typo. The method is public, so renaming it to ChangeGunType breaks every caller. The constructor call must change, and so must the call in GameTests. Any other call sites elsewhere in the project probably need a search as well. I could keep the old name as an obsolete forwarding wrapper, but a clean rename keeps the API tidy.

I'm sweeping related typos in the same pass. These are enemyDecisitionTime and desicionTime in PlayerController, whose tests reference the public field, and initalizedCount with its constructor parameter in PoolContainer. Behaviour must not change, only the names. The existing tests, with their references updated, should still pass unchanged. The gun test asserts gunType, fireTime and maxBulletCount after the switch. The AI tests check the decision-time range and target selection.